When a user turns off the default product flow in the sim flow dialog but leaves the flow selection empty, pressing OK crashes with a null reference while the settings are written back to the work area or conveyor. Instead, the dialog should accept this state and show the flow name as "default", the same as when the default flow is chosen.

Both UpdateDataFromControls overloads, the one for WorkAreaViewModelIx and the one for ConveyorViewModel, set SimProductFlow to null when _vm.UseDefaultFlow is true and otherwise to _vm.SelectedSimProductFlow. They then take SimFlowName from SelectedSimProductFlow.Name whenever UseDefaultFlow is false. The comment says SelectedSimProductFlow "must not be null" in that case, but nothing in these lines enforces it. So with the default flow unchecked and no selection, the .Name access throws. SimProductFlow itself is already null in that situation, which is consistent with the default flow.

The least invasive fix is to treat a null selection the same as the default when building the name. The name becomes "default" whenever UseDefaultFlow is true or SelectedSimProductFlow is null. I could block OK until a flow is picked, but that changes the dialog's behaviour and validation. Mapping null to "default" already matches what gets stored. I'll update the comment to describe this and apply the same guard in both overloads. A test should cover both target view models with UseDefaultFlow false and no selection: no exception, SimProductFlow null, SimFlowName "default". It should also confirm that a real selection still passes its Name through.